Looking up inventory by warehouse currently returns the wrong rows, because the warehouse ID gets passed to the stored procedure as the branch parameter. Saving an inventory record with no description crashes instead of showing the usual validation message. Warehouse queries should filter by warehouse, and a missing description should be reported like an empty one.

The query method calls sp_Inventario_PaQuery with AlmacenID fixed at 0 and puts _AlmacenID into SucursalID. So the procedure probably filters by a branch whose number happens to match the warehouse ID and ignores the warehouse. The comment above the call describes this same mix-up. The fix is to send _AlmacenID as AlmacenID and 0 as SucursalID, and update the comment to match. EmpresaID stays as it is. The in-memory filter that drops rows whose EstadoID equals the Inactivo code as a string also stays. I should check that the procedure treats 0 as "no filter" for SucursalID, the way the old call assumed for AlmacenID.

In validation, _Inventario.Descripcion.Trim() throws NullReferenceException when Descripcion is null, and the comment pushes the burden onto callers. Fixing every caller would be fragile. Coalescing to string.Empty keeps one check and reuses the existing "Debe registrar la descripción del Almacén." message. Tests should cover two things: a query by warehouse returns only that warehouse's active rows, and a null, empty or whitespace description adds that message without throwing.